In KickAction.CanOffer, the local that holds the result of NativeMelee.Attached(player) is called "meleeing". That reads like a yes/no "is swinging right now", but it actually holds whether a native melee is attached. Give it a name that says what it holds, so the animation-blocking condition is easy to read and hard to misjudge. Behaviour must not change.

CanOffer stores NativeMelee.Attached(player) in a local named meleeing. It then uses that local only in the term that lets special-interact, enemy and grab animations block the kick when the value is null. The comment above that term already speaks of whether "no native melee is attached". The name meleeing suggests a boolean about an active swing. That clashes with the null check and with the comment. I'm renaming it to attached so the code, the comment and the method it comes from all use the same word.

This is a pure rename inside one method. The && and || grouping stays the same, and so do the comment about operator precedence and the rest of the condition. Nothing outside CanOffer refers to this local. No new test is needed, but any existing CanOffer tests should still pass unchanged. Those cover whether animations block the kick with and without an attached melee.